When the left alias resolves as an access-path key but the right alias does not, ResolveCriteriaAliases falls back for both. It then looks up the already-resolved left alias as a table name, which fails or gives the wrong alias. Only the unresolved side should fall back.

ResolveCriteriaAliases overwrites lhsAlias with the AccessPathKeyToAlias result and then looks up rhsAlias in the same try block. If that second lookup throws, the catch runs TableNameToAlias on both aliases. By then lhsAlias holds a resolved alias, not a table name. The doc comment even says the fallback uses "possibly half-updated aliases". As a result, a valid left access path plus a right table name probably ends in a KeyNotFound from the catch, or in a wrong mapping if the resolved alias happens to match some table name.

I'll keep the try/catch structure and add a local flag that is set right after the left lookup succeeds. In the catch, TableNameToAlias is used for lhsAlias only if that flag is unset. Splitting the block into two separate try/catch pairs would also work, but it would change how a left failure behaves. Today a left failure sends both sides to table names, and I want to keep that. The comment needs rewording to match. A test should cover three cases: left as an access-path key with right as a table name, which should resolve cleanly; both sides as table names, which keeps the old behaviour; and both sides as access-path keys.